In the trigger-plate editor, a plate typed into the grid is lost if I press OK without first leaving the row. Saving also hands the grid's own bound table to the database code, so rows it drops can vanish from the open grid. Edits should save as typed, and saving should leave the grid alone.

Today buttonOK_Click casts dataGridView.DataSource to a DataTable and passes that same object to DBAdapter.UpdateTriggerTable, then closes. A row the user has just typed lives in the grid's pending edit. It only reaches the table when that edit ends, and nothing here ends it, so the last entry can be missing from what is saved. The method hands over the bound table itself. When the database thread drops rows from it, the change reaches the grid's binding while the form is still open, and off the UI thread at that.

My plan is to call EndCurrentEdit on the form's BindingContext for the table first, so the pending row is committed. Then I pass plateTable.Copy() so the database side works on its own snapshot. Calling EndEdit on the grid alone might not push the row through the currency manager, so ending the edit on the binding is the more direct route. The cast still assumes the DataSource is the DataTable from ReadTriggerTable, and I'll keep that comment. A test should type a new plate without leaving the row, press OK, and check that the plate is saved and that the bound table is never modified by UpdateTriggerTable.